Two nested wrapper types inside VRCFlowManager are not fully wired to their native counterparts. The sealed Boolean-holding helper type has no storage for the native handles of its three public Boolean fields. The enumerator type that works with it declares handles for its four fields and about thirty methods, but nothing ever fills them in. Until both types resolve every handle before first use, reading those fields or stepping the coroutine through MoveNext cannot reach the native implementation. The wanted outcome is that both wrappers bind their native class, fields and methods once, up front, matching the other nested types.

Inside VRCFlowManager, the nested sealed type ObjectNPrivateSealedBoBoBoUnique carries a summary saying it resolves every native handle it uses once, before any member runs. It sets the class pointer and initialises the native class first. Its three public Boolean fields, field_Public_Boolean_0 through field_Public_Boolean_2, still need static handle slots. The initialiser and the property accessors probably already refer to NativeFieldInfoPtr_field_Public_Boolean_0, _1 and _2, so without the declarations the type either does not build or has nowhere to keep those handles. I am declaring the three as private static readonly IntPtr, the same form every other handle in this file uses.

The enumerator type ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVR61VoObBoInMoObUnique has the opposite gap. Its handle fields are declared, from the four field pointers through the Method_Private_Virtual_Final_New_* family and ending at Method_Private_Virtual_Final_New_get_Object_1. No static constructor assigns them, so each stays IntPtr.Zero. Any accessor or invoke would then pass a zero field or method handle into IL2CPP, and MoveNext could never drive the coroutine.

The fix is a static constructor that follows the pattern the sibling enumerators use. It sets Il2CppClassPointerStore<T>.NativeClassPtr by looking up the nested type under VRCFlowManager's class pointer and then calls il2cpp_runtime_class_init. After that it resolves each field with GetIl2CppField and each method with GetIl2CppMethod, passing the name, the return type string and the parameter type array. A static constructor suits readonly statics, and the runtime guarantees it runs once before any member is touched. That is exactly the ordering the summary promises. Lazy per-member lookup would add a branch to every accessor and would break with the rest of the file, so I am not doing that.

Some details need care. The nested-type lookup for this enumerator uses an unreadable name string, not the managed class name. I am passing it as given and not interpreting it. Two of the other types bind by their plain managed name, so the choice of name really does differ per type. MoveNext is a special case: its handle is NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_6, but the native lookup name is "MoveNext", not the wrapper name. Method_Public_Void_Int32_0 is the only method that takes a parameter, System.Int32. Every other method takes none and returns System.Void, System.Object or System.Boolean. Each of these must match its declaration exactly, or the lookup returns zero with no error. Ordering matters as well: class init has to run before any field or method is resolved.

Elsewhere, the VRCFlowManager enumerators named ...VRVoObBoVoMoObBoUnique and ...VRBoObAc1BoObObUnique, plus ObjectNPrivateSealedBoVRBoVoApBo1APVoApUnique, get the same treatment. The VRCUiPageAnnouncement enumerator loses its handle declarations and its attribute, which probably means its binding moves somewhere else; that still needs a look. I also need to check that the Boolean helper's initialiser actually assigns the three new fields by the names field_Public_Boolean_0..2.

A test should load the wrappers and assert that every handle on both types is non-zero after first access. It should also check that the class pointer resolves to a non-zero value. Finally, it should construct the enumerator, read field_Private_ObjectNPrivateSealedBoBoBoUnique_0 and one of its Booleans, and step MoveNext, so that a wrong type string or method name fails loudly instead of returning zero.